When the match-data request fails, or the response has fewer than two teams, the series view's loading indicator stays up and the content never appears. The loader should always be hidden and the root shown once the request ends, whether it succeeds, fails, or returns incomplete data.

Right now the loader is hidden and the root shown only at the very end of SetItemData. That method calls Clear() and then returns early when data.teams.Length is under 2, so it never gets to those lines. The CatchIgnore handler on the ObservableWWW.Get chain only logs the exception, and SetItemData is never called on an error. Either way gameCategorySelected.loader stays active and root stays hidden, so the user is left on a spinner.

I'll move the loader/root toggling up to just after Clear() in SetItemData, so the early return can't skip it. In the error handler I'll also call Clear() and do the same toggle, so stale data from an earlier selection isn't left on screen. I'm not routing the error through SetItemData, because it reads data.teams. A test should cover three cases: a network error, a payload with fewer than two teams, and a valid payload. Each should end with the loader inactive and the root active.